The chapter page-selection screen always lays out 30 pages per chapter, because the count is hard-coded. Page progression elsewhere makes the same assumption. The number of pages in a chapter should come from the game's single configured value, so that changing it keeps the selection screen and progression in step.

When the second-level panel opens, LevelUIControl asks LoadManager.LoadSeed to spawn 30 entries into secondLevelGrid, then loops 30 times to assign each one a page sprite. MapControl uses the same literal 30 for when a page rolls over to the next chapter and for where it stops after the last chapter. If the per-chapter page count ever changes, these copies drift apart. I plan to read the count from SimpleSingleton<GlobalManager>.Instance.maxidxinLevel in both the LoadSeed call and the loop bound. Using one value for both keeps them equal, so the loop never indexes more spawned items than exist.

The sprite lookup inside the loop builds names per chapter and page, choosing between atlas and atlas7. It probably assumes those sprite names exist up to the configured count, so I need to check that. MapControl's rollover should read the same field. A test should confirm that the grid holds exactly maxidxinLevel items, each with a sprite.